When pre-built CDM event notifications are published, the publish decision depends on whether error logging runs. With no logger configured, nothing is published. Once any event has a filter, every later notification in the same call is also published. Each notification should be published only if it contains at least one filtered event, whether or not a logger exists.

Today `succeeded` is set inside the lambda passed to `_logHelper?.LogError`. That lambda runs only if a logger exists and evaluates it. With a null `_logHelper` the flag never becomes true, so nothing is published. `succeeded` is also never reset between notifications in the loop. A single filtered event therefore makes every following notification pass the `if (succeeded)` check. Publishing is tied to a logging side effect, which is the root problem.

I compute a per-notification `hasFilteredEvent` with `Events.Any(evt => evt.Filter != null)` outside the lambda and gate publishing on that. Resetting `succeeded` at the top of each iteration would fix the carry-over but still leave publishing dependent on the logger. The lambda keeps building its "no filter found" lines for unfiltered events. `succeeded` is still set inside the publish branch, probably so the method's overall result reports that something went out. A notification mixing filtered and unfiltered events still publishes. The test should use a null logger and two notifications, one with a filtered event and one without. It should assert the call returns true and that only one item is published, with tracking identifier "ev_abc_1".